Several identifiers in the game's code are misspelled. PlayerData's public method for recording a silver trophy is spelled "Silber", the private last-game list is spelled "Gaem", and the reward controllers use a local named "gilr". These typos make the API awkward to find and read. They should be corrected everywhere they appear, including callers and tests, with no change in behaviour.

PlayerData exposes RegistSilber, which callers use to record a silver trophy for a prime. RewardNumberController calls it when the lottery draws a number, and the PlayerData and scene tests call it as well. The private field _lastGaemPrimeNumbers backs ResetLastGamePrimeNumbers and GetLastGamePrimeNumbers. It is cleared in two places and appended to when a success is registered on a number without gold. RewardNumberController and RecommendRewardController also each have a local called gilrModelInstance. All of these are plain misspellings. Fixing them is a rename only, and the logic stays exactly as it is.

I'm renaming RegistSilber to RegistSilver directly rather than keeping the old name as a forwarding alias. Everything that calls it is in the project, so every call site can be updated together. An alias would just leave the typo in the public surface. I still need to search the project for any other callers of RegistSilber before I rename it. The field and the locals are private, so renaming them touches nothing outside their own file. No new test is needed, because the existing PlayerData tests already check save and load, the last-game list excluding gold numbers, and DrawLots. Once they call RegistSilver, they confirm the rename compiles and that behaviour is unchanged.